DTDs often refer to external entities, such as entity sets and modules, by a public identifier with a system identifier that is relative or missing. Today the DTD loader has no way to open them. Public identifiers should be mapped to local or remote locations through the application configuration, with the system identifier as a fallback. Relative locations should resolve against the DTD's own URL. Failures should surface as a DTD error that names what could not be found or downloaded.

The entity resolver currently only deals with character references. It has no notion of where the DTD came from and no way to turn an external entity declaration into readable text. Now that schema loading passes a base URL into the reader, the resolver needs a `BaseUrl` property and a method that takes the public and system identifiers and returns a `TextReader`. The public identifier is tried first. I look up a "catalog" section via `ConfigurationManager` and key into its public entities collection, whose indexer returns null for unknown ids. That lets users point well-known public ids at local copies without editing the DTD. Only if that lookup yields nothing do I fall back to the system identifier. Both the catalog URI and the system id go through `UrlResolver.ResolveUrl` against `BaseUrl`, so relative paths behave the same either way.

Edge cases: the config section may be absent or of another type, so I use an `as` cast and a null check rather than assume it exists. A public id with no catalog entry and no system id can't be resolved, and I throw `DtdException` naming the id. Network failures come back as `WebException` from `UrlResolver.GetEntity`; I wrap them in `DtdException` with the URL so callers handle one exception type. Tests should cover four cases: a catalog hit taking precedence over the system id, a relative catalog URI resolved against the base, the fallback to the system id, and the error when neither resolves.